The icon selection form in the InstrumentPrograms plug-in still uses generic designer names for two of its controls. The panel that holds the OK and Cancel buttons is called flowLayoutPanel1, and the "Icons:" caption is called label1. Every other control on the form has a descriptive name, such as pnlBottom, lbIcons and lblIconText, so these two are hard to recognise in code and in the designer. They should be renamed to descriptive names that follow the form's existing prefixes. Layout, text and behaviour must stay exactly as they are.

Right now IconSelectionForm declares the buttons' FlowLayoutPanel as flowLayoutPanel1 and the caption above the icon list as label1. Both names come from the designer defaults. The panel sits inside pnlBottom, is docked right, flows right-to-left, and contains btnOk and btnCancel. The label is auto-sized, placed at (12, 9), has TabIndex 8, and reads "Icons:". The surrounding fields already use short type prefixes: pnl, btn, lb, pb, lbl, txt. The two defaults are the odd ones out. This is the same cleanup I'm doing in SpeedControl, where linkLabel1 becomes speedLevelsInfoLabel and its handler loses its "_1" suffix.

I'm going with flpButtons for the panel and lblIcons for the label. flp is the usual prefix for a FlowLayoutPanel, and "Buttons" says what it holds. lblIcons matches both its text and lbIcons, the list it labels. I'm keeping to the existing prefix style rather than spelled-out names like iconsLabel, so the form reads consistently.

The rename has to reach every place the designer code mentions these controls:
- the field declarations
- the constructor calls
- the SuspendLayout and ResumeLayout pair on the panel
- pnlBottom.Controls.Add
- the section comments
- the property assignments
- the form's Controls.Add for the label
- the Name strings, which become "flpButtons" and "lblIcons"

The Name string matters more than the field name. Anything that looks up controls by name at runtime, or resources keyed by control name, would silently stop matching. The ComponentResourceManager is created from typeof(IconSelectionForm), so I still need to check the form's .resx for entries keyed on "flowLayoutPanel1" or "label1". If there are any, they must be renamed as well, or the designer will leave them orphaned. The hand-written part of the form, and anything else in the plug-in, also needs a search for the old identifiers. The compiler will catch field references, but not string lookups.

Everything else stays as it is. The dock, flow direction, location (328, 0), padding, size (202, 36), tab indices, the label's location, size and text, and the order of controls in the form's Controls collection are all unchanged, so z-order and tab order do not move. No event handlers are wired to either control, so unlike SpeedControl there is no handler to rename here.

The main risk is a missed reference. That shows up as a build break if it is a field, or as a silent mismatch if it is a Name string or resource key. After the rename I'll open the form in the designer to confirm it loads, keeps the layout, and does not add the old names back.

There is little to test in a rename. A small UI test or a manual check should confirm that the form still shows OK and Cancel bottom-right in the same order, that the "Icons:" caption appears above the list, and that tabbing through the controls visits them in the same order as before. If there is an existing test that finds controls by name, it should now find flpButtons and lblIcons and should not find the old names.